In the advanced report, dragging a grid cell onto the selection column box sometimes drops the wrong column. Under Mono, it uses whichever cell was current before the press, not the one under the mouse. A drag should always carry the column the user actually grabbed.

Right now ListDataView_MouseDown starts DoDragDrop with ListDataView.CurrentCellAddress, a Point whose X is the column index. Both drop targets accept only a Point. Under Mono, the MouseDown handler runs before the grid has moved its current cell to the clicked one, so the drag carries the previously current cell's column. I'll ask ListDataView.HitTest(e.X, e.Y) for the cell under the press and pass New Point(hit.ColumnIndex, hit.RowIndex). The Point shape stays the same, so the drop targets don't need to change. A press outside any cell gives a hit with negative indices, and the drop handlers probably need a look to confirm they cope with that.

In the tests I'll add a real drag on the X display with xdotool. It presses on the cell at column 1, row 1, nudges the mouse sideways so the drag starts, and releases over the "SelColumn" TextBox. While xdotool runs I pump Application.DoEvents. The test then asserts the box reads "Nome", the caption of the grabbed column.